The rule for the end column of a range reference like "A1:D20" is written out three times in the subtotal code: once at the top, and again in both the SummaryItem and CategoryField branches. It is a conditional expression. If it is ever changed in one place, the copies can drift apart. I want the end column worked out once and reused, with the same results as today for every range.

At the start of the method, ecow is set from sA1 with one rule. If the character at p + 2 is a letter, the column is "Z". Otherwise it is the single character at p + 1, right after the colon. Later, inside the SummaryItem and CategoryField branches, scow and ecow are set again with exactly the same expressions, and then the loop from scow to ecow builds Formula3. The recomputation adds nothing except a chance to diverge. Since sA1 and p are the same inputs each time, the result is the same. The reads of sA1[p + 2] and the substring at p + 1 are repeated too, and any bounds behaviour there is also repeated.

I'll compute the end column once into a local, lastCol, at the top and assign ecow from it there and in both branches. Reassigning ecow from lastCol, instead of just leaving ecow alone, keeps things correct even if ecow is changed in the code between, which I should check. I'm leaving the scow reassignments and the "only one letter per column" limit as they are; this is a consolidation, not a behaviour change. A test should pin down both branches of the rule. A range whose end column has two letters should map to "Z". A single-letter end like "A1:D20" should give "D". Both subtotal modes should produce the same Formula3 cells as before.